The headless launcher runs frames back to back, and each one passes a fixed 1/60 second no matter how much real time has gone by. That is fine offline. When Steam is running and the game plays online, though, peers time each other by the real clock. Frames that race ahead, or that claim a time step which never happened, put the networked game out of step with the other side. While Steam is active, the launcher's frames should follow real time, about 60 a second, and each should report the time that actually passed. Offline runs should stay as fast as before.

RunFrames currently loops up to count times, stopping early if EngineLoop.QuitRequested is set, and calls EngineLoop.RunFrame(FrameTime) each time. So simulated time moves at 1/60 per frame, however fast the loop spins. The online game times its peers by the wall clock, so under Steam that decoupling is wrong. It probably shows up as peers seeing us run too fast, or as timeouts getting miscounted.

I'll branch on SteamClient.IsValid each frame. When it is false the loop stays exactly as it is, passing FrameTime with no sleeping. When it is true, a helper keeps a Stopwatch and the end time of the last frame. It sleeps until FrameTime has passed since that point, then returns the real elapsed seconds rather than a constant. That way a frame that overruns reports its true length instead of pretending to be 1/60. I'm not sleeping a fixed amount each frame, because the work inside RunFrame would then add drift.

Edge cases matter here. Steam can come up or go down between calls, and RunFrames may be called many times in separate bursts. A flag records whether the previous frame was a wall-clock one, and it is cleared whenever Steam is not valid. The first wall-clock frame then restarts the stopwatch and sets the last end to -FrameTime, so it runs at once and reports FrameTime instead of some stale gap. I'm still unsure whether a long pause between RunFrames calls, while Steam stays valid, should report that whole gap. As written it does, which fits "the time that really went by". A test should check that offline runs still pass exactly FrameTime without waiting. It should also check that under Steam a burst takes about count/60 seconds of real time.